Pasting plain text or tab-separated text from the clipboard should give the new text shapes the current drawing tool's text and fill settings, and table cells should be spaced by the current text height. Today the paste code asks for these settings through an older set of attribute IDs, including a paper-size ID, that probably no longer matches the attribute IDs the drawing tools use. Pasted text should look like text drawn with the text tool.

The paste code builds one TextShape for a single pasted string. For tabular text it builds one TextShape per cell. Each shape is styled through tool.ApplyAttributes, and today it passes (int)AttributeId.AttributeText and (int)AttributeId.AttributePaperSize. The row step comes from tool.GetShapeAttributeFloat((int)AttributeId.AttributeTextSize). The drawing tools now probably keep their shared attributes keyed by the ShapeAttribute constants, as the line-part tags in DrawTool and the colour and flag ids in the shape converters do. If so, the cast enum values look up the wrong entries or none at all. A paper-size ID has no business on a text shape in the first place.

I'll use ShapeAttribute.ATTR_TEXT_STYLE and ATTR_FILL_STYLE for both ApplyAttributes calls and ATTR_TEXT_STYLE_HEIGHT_FLOAT for the font size. I'll write them out fully qualified, as the converters do, rather than keep a local alias enum that can drift again. The order stays the same: attributes are applied before InitSize, because InitSize works out Width from them. A wrong height would throw off the cell layout, since each row moves down by fontSize. I should check whether any other code still uses AttributeId; if nothing does, it can go. A test should paste a single line and check that the shape carries the tool's text and fill style. It should also paste a grid and check that each row sits one text height lower than the previous one.